The connected-provider policy's ID and credential-reference checks depend on the regex source generator, which probably does not run in every build that compiles this code. The checks should build and behave the same everywhere, accepting and rejecting exactly the same values as today.

Today ConnectedProviderPolicy declares IdPattern and CredentialReferencePattern as GeneratedRegex partial methods. Their bodies exist only if the regex source generator runs. The App probably pulls in Core types now, as the new global alias for ActivityKind suggests, and any build without the generator is left with partial methods that have no implementation. I want the same patterns with no generator involved.

I'll hold each pattern in a private static readonly Regex field built with RegexOptions.Compiled. I'll keep IdPattern and CredentialReferencePattern as methods that return those fields, so Validate and any internal callers of CredentialReferencePattern stay untouched. That is smaller than renaming every call site. The pattern strings must stay character-for-character the same. A test should pin down the edges: a 64-character ID passes and 65 fails, a leading dot or uppercase ID fails, and credential references of 1 and 128 characters pass while 129 fails.